On the trips screen, the search window starts wrong. With the defaults, the start is yesterday at twice the current time of day, for example 20:00 instead of 10:00. The window should begin at yesterday's date at the chosen start time and end today at the chosen end time. A trip filter should cover the time the user actually picked.

Right now the constructor sets TripsStartDate to DateTime.Now.AddDays(-1) and TripsEndDate to DateTime.Now. Both values still carry the current time of day. The load code then builds each bound by adding the time to the date: TripsStartDate.Add(TripsStarTime) and TripsEndDate.Add(TripsEndTime). The separate time pickers are also set to DateTime.Now.TimeOfDay, so that time is counted twice. At 10:00 the start comes out as yesterday at 20:00, and the end runs past now. I want the date properties to hold midnight from the start, using DateTime.Now.Date, so that the date plus the time of day gives the intended moment. The other option is to strip the time when the values are combined. I prefer keeping the stored values clean, because then the dates hold the same kind of value the pickers probably produce. The IsClick flag handling stays exactly as it is, so these assignments still do not trigger a load. The combining comment also needs to say that the date is midnight.

A test should set the end time to an hour ago and check that a trip recorded 0.3 hours ago is no longer in the list. Near midnight, an hour ago can fall on the previous day, so the test has to set the end date back one day in that case.